A purchase refused for lack of coins still gets recorded in the save's transaction history. When a local save is merged into a remote one that has enough coins, that refused buy goes through there, and a buy that was held back and retried can be charged more than once. Merged saves should keep refusals refused and charge each held-back buy exactly once.

Right now BuyItem adds the transaction to m_transactions before calling ProcessTransaction and ignores its result. The neighbouring method that records transactions does the same. So a buy that fails locally stays in the history. When ApplyLocalChanges replays that history onto another save that has enough coins, the refused item turns up there. Separately, the retry loop over m_discardedTransactions adds a transaction once ProcessTransaction succeeds but leaves it in the discarded list. A later pass can then apply it again. I'll make both recording methods process first and return early on failure, so only successful transactions are recorded and counted in m_modifications. In the retry loop I'll remove the entry at index i once it is applied. That removal needs a look at how the loop steps its index so it doesn't skip an entry.

The test should build a local save where the hat buy is made before any coins arrive, then a grant, a scarf buy, and a bonus. The remote save gets the same grant and buys boots, which leaves it too poor for the scarf until the bonus is replayed. After the merge, the remote must have no hat, exactly one scarf, and 160 coins. That figure only works out if the scarf is charged once, after the bonus.